The timed stop list in the stop-timing screen gets its order wrong in two cases. If the same stop appears twice and I reorder it with the up and down buttons, saving can give both rows the same position, so the order I set is lost. If I delete a stop and then add one, the new stop can take a position that an existing row already holds, so it does not reliably land at the end. Saved order should match what the list shows in both cases. Also, the nested 随机设置 screen opened from this form should be released once it closes.

Adding a stop now writes `l_index` as `ListBox1.Items.Count` and gives the new `c_gpssite` that same value as `sitesx`. That only works while the stored indexes run 0..n-1 with no holes. After a delete the list is shorter but the remaining rows keep their old `l_index`. With rows at 1 and 2 left, the count is 2, so the new row ties with an existing one and "after everything shown" no longer holds. I will take one more than the largest `sitesx` in the list, or 0 if the list is empty, and use that value both in the insert and on the new item so the in-memory key still matches the row.

The save loop has a subtler problem. Each item's row is found by group `b1`, stop code `a02`, route code `a0188` and its old `l_index`, and is moved straight to its list position. When a stop is listed twice, both rows share every key except `l_index`. Take two such rows at 0 and 1, moved so the second comes first. The first update sets the row at 1 to 0, and now both rows are 0. The next update, looking for 0, moves both of them to 1. Any direct renumbering has this problem whenever a new position equals an old index that has not been matched yet.

One option is to match rows by a real primary key, but the list items carry no row id, only `sitesx`. Adding one would mean changing how the list loads and the item type, and probably other screens too. Instead I will use two passes. In the loop, each row goes to `-1-num`. Those values are all negative, so they never equal a stored index still waiting to be matched. The sibling line editor needs the same fix for `line_mx`. After the loop, one statement on `site_time` for the route sets `l_index=-1-l_index` where it is below zero, which turns `-1-num` back into `num`. I will pass the route code as a parameter to that statement.

There are edge cases to check. Items with negative `sitesx` are still skipped by the loop. However, the final flip turns every negative `l_index` on the route positive, so I need to look at whether rows with a negative index can exist there before I count on that. If an update fails partway, the rows it did reach stay parked until the flip runs. The flip runs regardless of the failure message, so they still end up at list positions. The code after the update that refreshes `sitesx` should also be checked so it holds `num`, the value each row ends up with, rather than the parked value. The new-index calculation uses `DefaultIfEmpty(0).Max()` to cover an empty list, and it needs `System.Linq`.

The same count-based insert exists for lights in `n_light_mx2`, with the same gap problem. It gets the same max-plus-one treatment so that `lhsx` and the stored index agree. Separately, the nested `site_time` created for 随机设置 is never disposed. I will declare it with `using` so it is released when the handler returns.

A test should seed two `site_time` rows for the same stop, move the second one up and save, then assert that the two rows keep distinct indexes in the new order. The same test should then delete the first entry, add a stop, and check that the new row's index is one past the highest remaining rather than the list count.